The signal-generator driver reports success when things have gone wrong. If the connected instrument's identity does not contain "CMW", the method sets a warning message but can still report success. SelectSigGen always returns true even when its command fails. The frequency and level setup can throw on a failed readback, or let a later successful resend hide an earlier failure. Every one of these failures should reach the caller as false so test sequences stop on a bad setup instead of continuing quietly.

The model check builds a "check the selected model" message when the reply lacks "CMW", but then returns ret. That is whatever the earlier steps left, so probably true after a successful query, and a wrong instrument passes. It should return false outright. SelectSigGen discards the result of its VisaSend and returns true. Returning that result is enough.

The frequency and level block has two issues. First, after VisaQuery for the frequency, the code converts rcv with Convert.ToDouble without checking whether the query worked. If it failed, rcv may be empty or stale, so the conversion can throw or compare against a meaningless value. The same happens with the level readback. Second, the frequency resend uses plain assignment, ret = VisaSend(...), so one successful send clears any failure collected earlier in the block. I want ret to keep collecting with &=. The readback should only be trusted when ret is still true. For frequency I'll short-circuit the comparison on ret. That drops into the resend branch, and ret stays false. For level I'll use NaN instead of parsing when ret is false. NaN's text won't equal any sensible level string, so the level is resent and the failure stays recorded.

I prefer this to wrapping the conversions in try/catch. It keeps the resend behaviour, and a failure anywhere earlier in the block still shows in the return value. One side effect: an earlier failure also skips a good readback and forces a resend. That costs little. I'm leaving the text comparisons ("1842.5MHz", "-30" vs "-30.0") as they are. Tests should stub VisaQuery to fail and check there is no exception, a resend happens, and false comes back. They should also cover a non-CMW identity returning false and SelectSigGen passing on a send failure.